The map data loader is hard to read. Its locals and parameters have terse or misleading names: `n`, `mi`, `_mi`, `cnt`, `tmpMisslist`, `rlist`. In the `MapElement` constructor, a string local named `coord` shadows the `coord` field and is then reused to hold the size text. That makes the parsing easy to misread when someone changes it. I want clearer names throughout the map loading and lookup code. Behaviour must stay exactly the same: page lookups, element and mission ordering, and coordinate parsing. Same-pass cleanups in the league, war and quest loaders are welcome too.

Here is what the code does now. `Init` walks the main node of the parsed XML and builds a `MapInfo` for each child. It tracks the largest `ColumnNum` and `RowNum`, then sorts `maps_struct` by column so that `GetMapNextID` can use `Find` and `GetMapPrevID` can use `FindLast`. Each `MapInfo` sizes `Elements` to all of its child nodes. It places typed "element" children first and then the "mission" children sorted by `MissionID`. Finally it drops the null slots left by untyped children. `MapElement` parses two "x;y" strings into `this.coord` and `iconSize`.

None of this is broken. The problem is readability. The worst spot is `MapElement`: a local string called `coord` sits next to the field `this.coord`, and the same local is then reassigned to the size text. A reader has to track which `coord` is meant on each line. Elsewhere, `_mi` as an out parameter, `mi` and `n` as loop variables, `cnt` as the fill index, and `tmpMisslist` all hide what they hold. The comments already describe intent, so the names should match them.

I am keeping this to renames plus two small inlinings. One is returning `FindAll(...).ToArray()` directly in `GetMaps`. The other is adding `new MissionInfo(childNode)` straight to the list instead of using a temporary. The code does invite bigger changes. I could build `Elements` from a List instead of oversizing an array and filtering out nulls. I could also replace the copy loop with a range copy. I am not doing either here. Each would change the control flow I am trying to preserve, and mixing them into a rename makes the change harder to verify by eye. For the `MapElement` local I am choosing `text`, because it is generic and neutral. It holds the raw coord string first and then the raw size string, so it no longer collides with the field.

The one edge case that touches callers is the out parameter rename from `_mi` to `map` in `GetMapNextID` and `GetMapPrevID`, plus `mi` to `map` in `GetIndex`. Positional callers are unaffected. Any caller that passes these by named argument would stop compiling. I probably have none, but I still need to search for that. The lambda in `GetIndex` captures the renamed name, and I need to keep it consistent so that no lambda accidentally binds to a different variable. The `val` parameters inside the predicates stay as they are.

The same cleanup goes into the other loaders. In the league data, I rename `MissionNode`, `mission` and `s_node` and drop a redundant `leagues = null` that is immediately overwritten. The war model and quest loaders get similar renames. None of that should alter behaviour, and the redundant null assignment has no observable effect. Further files are in the same pass, and each needs the same check for named-argument uses.

Tests should pin down the behaviour the renames must not disturb:
- Next lookup returns the first page at or beyond current column plus one, skipping gaps.
- Prev lookup returns the last page at or below current column minus one.
- Both return false when the found page is null or has an empty or null `Elements`.
- Plain elements precede missions, and missions come out in `MissionID` order even when the XML lists them otherwise.
- Untyped children leave no null entries.
- A coord of "120;45" yields (120, 45), and a size string is parsed independently of the coord.
- `GetIndex` matches on both column and map id.